In Configuration, the air-temperature unit picker lists the water-temperature units, not the air-temperature units. So the saved air unit may not be shown as selected, and changing it may not save correctly. The picker should offer the air units and show the user's saved air unit.

The code view binds WindTemperatureSelector.ItemsSource to SeaTemperatureUnitItems. A comment there admits that the air picker reuses the sea list. The view model makes the same assumption: it looks up SelectedWindTemperature in SeaTemperatureUnitItems by the unit tag from GetWindTemperatureUnit. So both the items and the selection come from the water list. If the two lists differ, the saved air unit (for example FAHRENHEIT_DEGREE) may resolve to nothing, or to an item that isn't in the air list. The picker then shows a wrong or empty selection.

The fix is to bind the picker to AirTemperatureUnitItems and do the selection lookup in that same collection in the view model. Both must change together, or the two-way SelectedItem binding will hold an item the picker can't find. The view model probably already exposes AirTemperatureUnitItems; I still need to check that it is filled before the lookup runs.

Tests should cover three things. With Fahrenheit saved, the air picker opens showing ºF at index 1. The selected item must belong to AirTemperatureUnitItems. Picking index 0 must save CELSIUS_DEGREE as the wind temperature without changing the sea temperature setting.